The client data layer still passes around the DTO classes that are generated from the web-service references, for example the DataWS versions of ProjectTemplateTreeDTO and FactoryDTO, and the AuthWS and SCAuthWS versions of the member and user types. The project is moving to the shared DTO libraries (SCM.Core.DTO, Velnera.Common.DTO, Velnera.DataCenter.Core.DTO), so the same entity now exists as two separate, incompatible types. Callers have to copy objects between them. The public data-layer methods for project template trees and factories should accept the shared DTO types, so one model is used from end to end.

In this file, the project-template-tree methods take the proxy-generated DTO. These are InsertProjectTemplateTree, GetSameName, ExistName, UpdateProjectTemplateTree, UpdateProjectTemplateTrees (array form) and UpdateProjectTemplateTreePrice. Some use the fully qualified name Velnera.Common.DataWS.ProjectTemplateTreeDTO and some use the shorter DataWS prefix. InsertFactory and UpdateFactory take DataWS.FactoryDTO. Elsewhere in the solution the shared DTO assemblies now hold the canonical types, and the other parts of DataLayer are already moving to them: member, bug-info, factory-bus and cabinet query types. These signatures are left over on the old model.

I fully qualify each parameter type as SCM.Core.DTO.ProjectTemplateTreeDTO or Velnera.Common.DTO.FactoryDTO. I don't rely on a using directive. The DataWS namespace is still imported across the project, and probably still declares classes with the same simple names, so a bare name would be ambiguous. Qualifying makes the intent clear and matches how the neighbouring files spell QueryFactoryBusDTO and MemberDTO. I leave the method bodies alone. They pass dto straight through to the web-service proxy, and that only works if the proxy's method signatures also accept the shared types. The generated Reference file is gaining usings for SCM.Core.DTO and Velnera.Common.DTO. I still need to check that its proxy-local duplicate classes are removed, or that its method parameters point at the shared types. Otherwise these calls will not compile.

On edge cases: the array overload has to change together with the single-item ones, or batch callers break. The serialized shape matters too. The shared classes have to produce the same XML element names and namespace that the SOAP service expects. If the XmlType or namespace attributes differ from the generated ones, the server will see empty fields rather than raise an error. The DataLayer class is becoming partial, so these methods may live in a different part file. I need to make sure no duplicate overload still takes the old type.

Callers in the UI that build DataWS.ProjectTemplateTreeDTO or DataWS.FactoryDTO need to switch to the new types. CurrentFactoryDTO in the session state is already moving to Velnera.Common.DTO.FactoryDTO, which helps. A test should build a tree DTO and a factory DTO from the shared types. It should call Insert and Update against a stub or test service and confirm that every field round-trips through the XML serialization. It should also cover ExistName and GetSameName returning the expected values for a duplicate name.